When a device answers an advanced-data query, the receiver never fills in the advanced method, mode and data. Every record comes back carrying a device name instead. Callers asking for advanced data get nothing usable, so replies to such queries should expose those fields.

The parser decodes the common header fields (HTTP port, MAC and so on) and then checks the op code. Only for APF_QUERY_ADVANCED_DATA or APF_SET_ADVANCED_DATA does it read apfp_adv_method from offset 34, apfp_adv_mode from byte 36, and the data after that. Those are the codes of outgoing requests. The existing comment already admits that 8 and 9 are discarded earlier on the receive path, so the branch never runs. The reply a device sends has its own code, APF_REPLY_ADVANCED_DATA, and the parser should key on that. I'd rather not remove the early discard of 8 and 9, because that would start accepting our own requests as if they were replies.

A test should send a reply with op code 10 and bytes at offset 34 onward. It should then check that method reads big-endian as 0x0102, mode is 7, the data starts 9, 8, 0 with length 62, and apfp_dev_name stays null. I should also probably confirm that code 10 is not dropped earlier on the receive path, and that the constant's value matches what devices send.